A ValueItem in the property grid only releases its resources when someone calls Dispose explicitly. When callers forget, its event handlers stay attached and its holder is never disposed. The same cleanup should still happen when the item is garbage-collected without being disposed.

Today the public virtual Dispose on ValueItem does the cleanup. It is guarded by the m_Disposed flag, so repeated calls do nothing, and it works on Property when that is not null. From the surrounding code, this cleanup probably means detaching event handlers and disposing the holder. Nothing runs it unless a caller does. So an item that is dropped without Dispose keeps its subscriptions and its holder alive. I want a finalizer that simply calls Dispose, so the same path runs either way.

I am not moving to the full Dispose(bool) pattern with GC.SuppressFinalize. That would change the signature that subclasses override. Because SuppressFinalize is never called, the finalizer still runs after an explicit Dispose. The m_Disposed guard makes that second call a no-op, and I'll note this in the Dispose comment. I still need to check that no override of Dispose in a subclass skips the guard.

A test should drop an undisposed item, force a collection and wait for finalizers, then check that the cleanup happened. A second test should dispose an item explicitly, then let it finalize, and check that nothing breaks.